The production client is brittle during startup and when the operator cancels. If the bridge USB ID has no colon, startup crashes while setting up the log folder. If the ALRAVIK file check fails, the window is closed but startup keeps going anyway. Cancel can act on a client window that was never created. The check for whether the server runs on this machine is also wrong: it misses a loopback server address and can match unrelated addresses. When that happens, the USB bridge monitor is created or skipped in the wrong setup. Each of these cases should be handled cleanly, and the monitor should be created only when the server is really remote.

At startup the code splits USBID on ':' and passes bus[1] to SetupLog, so the log subfolder is the part after the colon. An ID with no colon leaves only one element, and indexing throws. I want the last segment instead. It is the same value when the ID has one colon with text on both sides, and it is the whole ID when there is no colon. An ID made only of colons, or an empty one, gives an empty array and so null. What SetupLog does with null still needs a look. When the ALRAVIK file count is wrong, the message box is shown and MainWindow.Close() is called, but the method then runs on past the if/else. A return right after Close stops it. CancelBtn_Click calls CreateProductionClientWindow and then uses _productionClientWindow whenever _bShowClientWindow is set. If creation did not produce a window, Show throws, so the field needs a null guard too.

The monitor decision is the real logic bug. Today it tests myIpV4.ToString().Contains(ServerIP). That is a substring test, so an address that happens to contain the server address counts as local. "127.0.0.1" or "localhost" never matches, so a server on loopback is treated as remote. If the host has no IPv4 address, myIpV4 is null and ToString throws. I will parse ServerIP and treat it as local when IPAddress.IsLoopback is true or when it equals myIpV4. Equals against a null myIpV4 just returns false, so that crash goes away. The catch is that Parse throws for a hostname or malformed value. I need to check how ServerIP is supplied and whether the surrounding code catches that. Only the first IPv4 address is compared, as before.

Tests should cover four cases: an ID with and without a colon, which sets the expected log folder; loopback, the host's own address, and a prefix-overlapping address, which decide whether the monitor is created; the missing-file path, which must stop startup; and cancel with no client window, which must not throw.